The language toggle label is confusing. It shows the language you would switch to, not the one in use: an English form displays "Chinese", and a Chinese form displays "English". It should name the form's current language instead, showing "English" for the English UI and "中文" for the Chinese UI. The version info, the close prompt and the language switch must keep behaving correctly in both languages.

Three places decide which language the form is in by comparing lab_language_change.Text with "Chinese": VersionsInformationSetting, btn_Close_Click and lab_language_change_Click. A match is read as "the UI is English", because the label currently advertises the other language. Once the label names the current language, every one of those checks must compare against "English" instead, or each branch would flip.

I could key off the current UI culture rather than the label text. But the class already treats the label as its source of truth everywhere, so I'll keep that and only change the literal and the doc comment. Any text other than "English", including "中文", falls to the Chinese branch. That is fine as long as the label's localized text really is "English" under the default resources and "中文" under zh-CN. The localized label strings probably live in the form's resources and need a look and a swap there.

The test should pin the label text in each state: "English" at start, "中文" after one toggle, "English" after the second. It should also cover connecting and disconnecting through btn_connect in both languages, since the disconnect path depends on btn_connect showing the connected text ("disconnect" or "断开连接").